When the server returns an empty reply or a non-JSON page, such as a gateway timeout or error page, parsing the authorization response throws inside an async void flow. Nothing catches it, so the user gets no usable message. Such replies should be reported as a normal connection failure, with the usual connection-error message.

Today `parse` calls `JObject.Parse(response)` directly. The doc comment already notes that this throws on anything that is not a JSON object, including an empty string. It is probably reached from the async void `vertifyApp`, so the exception goes unobserved and the user is left without an answer. I want a broken reply to take the same path as a request that failed. I could wrap the whole caller in a try/catch, but then I would have to duplicate the error display. Instead I catch `Newtonsoft.Json.JsonReaderException` at the parse and substitute an object with `success = false`, `status = 1000`, and `AppResources.fail_msg_connection_exception`. That matches the failure shape WebService reports, so the existing `success` branch shows the error unchanged.

Empty strings, HTML pages and JSON that is not an object all fall into that catch. A valid object still goes through as before. The same parse-or-fail pattern needs applying at the other `JObject.Parse` call sites on the login pages. The FIDO check uses a `code` field instead of `success`. Tests should serve an empty reply and an HTML reply from the relevant endpoints. They should assert that the connection-error alert appears, the loading view is hidden, and the user stays on the current page.